The test host's surface is changing. Tests should no longer reach into its WinForms editor control or its menu strip directly, since those members are going away. The test that checks package setup must still confirm that the package's menu carries all ten commands. Without that, the test breaks on the new host.

This test loads the package and uses IMenuCommandService to confirm that each command id from 257 to 265, plus 272, is registered. It then counts the drop-down items under the single top-level ToolStripMenuItem, which it reaches through host.Menu. The other tests are moving off host.Editor and onto host.Document and host.Select, so the host is probably being reworked. Its menu strip is probably exposed as MenuBar now, and the old Menu member may no longer exist or may mean something else.

The fix is a rename at the call site only. The assertion stays the same: exactly one top-level item holding ten drop-down items, with the ini and template checks unchanged. I still need to check that MenuBar on the host is the ToolStrip the package fills. If it is, the count of ten keeps matching the ten command ids, and a wrong member name will fail to compile rather than pass silently.